The Em3000 think code registers and fetches its goals with ids from the shared Goal.BasicGoalId enum, not from ids that belong to Em3000. Other enemies are being moved to their own per-enemy goal, action and motion definitions, and Em3000 should follow, so that what Em3000 can do is described by its own id set instead of a common one. The result must behave exactly as today: the same goals created, the same basic goals in the same priority order, and the same interrupt goals chosen by highest score.

Right now the goal-building method creates every Em3000 goal and pulls it into GoalPool under a byte key cast from Goal.BasicGoalId: Idle, Discovery, UnDiscovery, the Appear variants, the Chapter3 battle goals, Em8000, Wander, DebugWalk and the rest. setupGoals then fetches a subset by the same casts. It adds AppearEm8000 first, then Wander through UnDiscovery as basic goals. It sets interruptGoalSelectMode to GoalArbitrator.Mode.HighScore and adds CutLeg, Climax, DrivePL, Rest, DestroyWall and DestroyTable as interrupt goals. The code works. The issue is that its ids come from a shared enum, which ties Em3000's goal set to whatever else uses BasicGoalId.

I want every reference to switch to Em3000.Goal.GoalId. Inside namespace app that qualified name should resolve to the Em3000 goal namespace, the same one the Em3600 code now uses for its Em3600.Goal types. In that enum the Em8000 appearance entry is named _DO_NOT_USE_AppearEm8000, so both the pull and the first basic-goal fetch have to use that name. I am keeping it registered and first in the basic list, because this step is only meant to change which enum supplies the keys. Whether that goal should stay registered at all, given the name, is a separate question that still needs a look with whoever owns it. I am not deciding it here.

The pool is keyed by a plain byte, so all that matters at run time is that pull and fetch agree on the number. That is why I am changing every pull and every fetch in one go instead of mixing enums. If I pulled under one enum and fetched under the other, fetch would quietly find the wrong goal, or nothing, whenever the numeric values differ. I also need to check that Em3000.Goal.GoalId has an entry for every name used here. I need to check that its values are distinct and fit in a byte, because the constant cast to byte would not compile for larger values, and two goals could collide. It is probably simplest to confirm the values line up with the old ones, but correctness only depends on consistency within this class.

One alternative is to leave BasicGoalId as the key and alias names locally. That would keep the shared coupling the task is trying to remove, so I am not doing that. I am also leaving the order of the addBasicGoal calls untouched. The comment states that basic goals are chosen by first score, so reordering would change which goal wins when several qualify. Interrupt order does not matter under HighScore, but I am keeping it anyway so the behaviour is unchanged.

Other places that compare a current goal id against BasicGoalId values for Em3000 probably exist, such as goal classes, evaluators or debug displays. They need to move to the same enum, or they will compare against the wrong numbers. The related MathEx call-site cleanups and the motion-hash definitions for Em3000 belong to the same reorganization, but they do not affect this method.

A test should build an Em3000 think and check that every id fetched in setupGoals returns a non-null goal from GoalPool. It should check that the basic goals come out in the existing order, starting with the Em8000 appearance goal and then Wander. It should confirm the interrupt list holds exactly the six goals with HighScore mode set. It is also worth asserting that no two pulled ids share a byte value.